The export code asks for Excel number formats through many format-type names that say where a value appears (spectra, LEQ time points, Leq/Lmax, level, calibration offset, count) rather than how it should be shown. Several of these are probably meant to render decibel values identically, but nothing guarantees it, and a new sheet invites yet another alias. I want a small set of format types named after the rendering itself: a decibel level and fixed decimal places. Every export should then ask for the same format for the same kind of value, so levels look consistent across workbooks.

In this file, each sheet builder calls LDCore.GetExcelFormatString with either FormatType.FormatSpectra or FormatType.FormatLEQTimepts, always passing false as the second argument. Inserted data ranges, the sheet-wide style, the bold header row and the first one or two columns all get one of the two. Which one a given spot gets looks arbitrary. Two neighbouring builders set the sheet default and column 1 with opposite choices, even though both hold the same kind of level data. Elsewhere the same split shows up under other names: LeqLmax in the Mx21 export, Level and Count in the Ln sheets, dBFormat and calibrationOffset in the calibration history.

The cause is that FormatType grew one member per call site instead of one per display format. Callers have to know which alias to use, and any divergence between aliases is silent. My plan is to collapse the decibel aliases into a single FormatType.dB. Fixed-precision needs become F0 and F2, named by their decimal count, and Percent stays as it is. I don't want to keep the old names as obsolete aliases that point at the new ones. That would leave the current confusion in place and let new code keep picking a usage-based name. Replacing them outright makes the compiler find every caller.

Before switching, I need to check what GetExcelFormatString currently returns for FormatSpectra, FormatLEQTimepts, LeqLmax, Level and dBFormat. If any of them produced a different pattern, this file's output changes visibly, and I want that to be a deliberate choice rather than an accident. The second parameter, false, keeps its meaning here. Its semantics are unclear from these call sites, so the mapping has to honour it for dB exactly as it did for the old names. The Column(cc) override in the third builder keeps its right alignment. Only the format name it requests changes. Column 1 formerly used FormatLEQTimepts, which hints at time points. If that column holds text or date labels, a numeric format should have no effect, but I'll look at what is actually written there.

Beyond this file, the enum and the switch inside GetExcelFormatString need updating. The calibration sheet moves calibrationOffset to F2 and dBFormat to dB. The Mx21 summary, OBA and data ranges move from LeqLmax to dB. The Ln sheets move Level to dB and Count to F0, including the OBA conditional-format call and the label strings built with ToString on that format. That last case matters because the Excel pattern is then used as a .NET format string. dB must therefore stay valid for both uses, just as Level was. Any other caller that still uses a removed name will fail to build, and each one has to be mapped by hand.

A test should export a small record through each builder here and assert that the data ranges, sheet default, header row and key columns carry exactly GetExcelFormatString(FormatType.dB, false). It should also check that the dB pattern equals what FormatSpectra produced before, so existing workbooks look unchanged. A unit test on the mapping should pin dB, F0, F2 and Percent to their expected strings. Another should confirm that formatting a level with the dB pattern through ToString gives the same label as before.